Converting an object into a search document has three problems. When an object carries two metadata values with the same field name, conversion throws. When an object has an empty name but a real title, the document title comes out empty. The name, title and description are run together in the content with no spaces, which hurts search. The converter tests should cover all three cases.

Today the converter fills the metadata dictionary with Add for both MetadataContentObjs and MetadataObjs. A repeated FieldName such as a second "TacGia" therefore throws instead of producing a document. I'll assign by indexer instead, so the last value wins. That fits the existing assertion that "nguyen van duc" appears in SearchKeyword when it comes after "Khác". BuildDocumentTitle returns nameEntity.Name whenever the item is an INameEntity, even if the name is blank. An Article that has only a Title then gets a null or empty title. Checking IsNullOrWhiteSpace on the name lets the title branch take over. The content builder concatenates name, title and description with nothing between them, which gives "Bài viết mớiTiêu đềMô tả ngắn". I'll prefix the title and description with a space and trim the result, so a missing name doesn't leave a leading space.

In the test, I'll add a duplicate TacGia entry to the existing article. I'll change the content expectation to the space-separated form. I'll also add a check that an Article with only Title "Tiêu đề" converts with that title. Other callers that parse the old run-together content probably need a look.